The WooX connector's custom order types (limit, market, stop, stop-limit and trailing stop) do not report the ids that the trading vendor's PlaceOrder checks. As a result, an order sent through one of these types cannot be matched to the right WooX order kind. Each of these types should expose the id PlaceOrder expects. Then the vendor can list them as its allowed order types, and orders placed through them are routed correctly.

Each of these classes has an empty constructor and then overrides the settings it offers. The limit type offers post-only for Crypto symbols and reduce-only for Futures symbols. The market type offers only reduce-only for Futures. The stop and stop-limit types follow similar rules, and trailing stop adds a trigger price. None of them overrides Id, so each probably inherits a base id. The vendor's PlaceOrder compares order type ids against WooXStrings values, and an inherited id likely won't match. The fix is for each class to override Id with the matching WooXStrings method: LimitOrderType, MarketOrderType, StopLimitOrderType, StopOrderType and TrailingStopOrderType. That means this file needs a using for WooXVendor.API. I prefer taking the id from the same WooXStrings source that PlaceOrder compares against, rather than hardcoding literals in each class, so the two sides cannot drift apart.

The vendor also has to advertise these types. GetAllowedOrderTypes should return one instance of each, with the time-in-force options it supports: GTC for market, stop and trailing stop, and GTC/IOC/FOK for limit and stop-limit. The model base class now lives under WooXVendor.API.Core, so model files that still refer to WooXConnector.WooXModelBase need to point at the new location. A test should check that every allowed order type's Id equals the WooXStrings value PlaceOrder branches on. It should also check that placing an order with each type reaches the intended branch rather than falling through.